Several of the game's test classes each keep their own private copies of the same small steps: clicking a map level cell to open the level-prepare window, tapping a board slot through the screen, and starting the game past the opening story so it lands on the map. The copies have already drifted. One waits longer after the click than another, and one taps at the cell's own position while another taps at the slot position. I want one shared version of each step that every test uses, so the behaviour stays the same everywhere and a fix only has to be made once.

The guide tests have two private helpers today. ClickLevel builds a LevelCell prefab under a new "Chapter" GameObject, fills it through RefreshInfo with the level info for that index, sends it "OnClick" and waits 0.3 seconds. Tap finds the object tagged "MainPage", takes the cell's transform position from GetCellControlByIndex, converts it with Camera.main.WorldToScreenPoint and sends a "tap x y" command through GameRun.Do. The level-prepare tests have the same ClickLevel, but it waits only 0.2 seconds. The battle tests have their own Tap, which reads Board.GetCellPosByIndex(i).position. Two more test classes repeat the same three lines: GameRun.Restart(), set the "havedoneshowcg" pref to 1, then Scenes.Start(server).

The real problem is the drift. These helpers are meant to act as the player does, so they should behave the same in every suite. If one copy gets a longer wait or a different tap point, a test can pass in one class and fail in another for reasons that have nothing to do with the game. So I'm moving all three into GameRun next to Wait, WaitFor and Do, and having every caller use those.

Where the copies differ I have to choose. For the wait after clicking a level, I take 0.3 seconds. The longer wait covers the slower case, and it only adds a little time to the prepare tests. For the tap point, I take the slot position from GetCellPosByIndex instead of the cell control's transform. The slot anchor exists even when the slot is empty or its cell is being replaced, and the battle tests do tap slots whose cell has just been cleared (Cell(0) is null right after a match). The guide test only taps slots that hold a cell. I still need to check that the cell control's position matches the slot position there; if it didn't, a tap could miss the cell and select nothing. The guide asserts would catch that, for example step "1and1" staying open after the tap on slot 10.

GameRun probably doesn't import the game's own namespace the way the test classes do, so in the shared code I qualify LevelCellControl, PlayerLevelInfo and MainPageControl with JalreTia. The map-start helper forwards an optional keepSave flag to Restart. It defaults to false, which should match the bare Restart() the callers use now, though I want to confirm Restart's own default before I rely on that. Callers keep their own Wait(1.5f) after starting, because how long to settle is their decision. ClickLevel still leaves a stray "Chapter" object behind on each call, as every copy does today; in tests that doesn't matter.

Then I remove the private copies from the guide, prepare and battle test classes and point every call at the shared versions. The two small start-on-map bodies collapse into one call each. The battle suite also uses Tap inside its pair-finding helper, so that call has to switch as well. Other test files I haven't opened may have their own copies of these helpers; I should search for them and move them over too, otherwise the drift stays. The leftover helpers that are really local, like Selected, ClickGuideButton, Prepare, Look and Click, stay where they are.

For the tests, I'm not adding new cases; the existing suites are the check. The guide flow has to behave exactly as before: the unguided red 1 in slot 5 is ignored, the steps move from "1and1" through "targetscore", and no errors are reported. The prepare tests must still see no window for a locked level and the right lock sprites after six passes, now with the longer wait. The battle scores and the rainbow case must still come out the same with the shared tap.